On phones set to a locale that writes decimals with a comma, such as German, location and weather messages from the native AMap side are read wrongly or not at all. The coordinates, accuracy, altitude and speed come from a comma-separated string that uses a decimal point. The same goes for the temperature in the weather message. These values must read correctly whatever the phone's locale, so that positions and temperature stay right on every device.

The location handler dequeues a cached message, splits it on commas and reads latitude, longitude, accuracy, altitude and speed with plain double.Parse and float.Parse. Those calls use the current culture. Under a locale like de-DE, the period is not the decimal separator. A string such as "39.9" then reads as a very different number or throws. Because the message is already dequeued, a throw loses the fix and it is not retried. The weather handler parses the second field as the temperature with float.Parse before rounding it, and it has the same problem.

The native side always writes a decimal point. Splitting on commas already assumes the numbers themselves hold no commas. So the right fix is to parse with CultureInfo.InvariantCulture. Temporarily forcing the thread culture would also touch unrelated formatting. Swapping to TryParse would only hide bad values, not read them correctly. I'll extend the comment to say numbers carry a decimal point regardless of locale. City stays a plain string.

The reverse direction matters too. The box and event requests send longitude, latitude and accuracy with ToString(), which under de-DE would emit commas to the server. Those calls should use the invariant culture as well. A test should switch CurrentCulture to de-DE, open a box with its key and check that the fixes read and the location sent are right. It must restore the old culture in a finally block.